In the grid, the first (label) column is sized as if the later columns did not exist. Its header cell stretches almost the full panel width, and the row layout leaves out the last two columns. Headers and cells drift out of line, and the rightmost columns are pushed off or crowded. All columns should line up and fit within the container width.

The header paint handler sets column 0's width to hdrPnl.Width - x - 8. That fills almost the whole panel, so every header after it starts far to the right. The canvas layout works out fixedW from colWidths[1] through colWidths[5] plus 24. It then gives labelW whatever remains of availW. colWidths[6] and colWidths[7] are never counted, so the label column claims their space and the two trailing columns run past the edge. Both places assume fewer columns than the array now holds.

My fix is to have each place count every column. fixedW will include indices 6 and 7. The header will take colWidths.Sum() and the 24 margin away from column 0's width, so it matches the space the rows leave. I could set the header from labelW instead, but it is a local in the canvas handler. The Sum() also includes colWidths[0] itself, so I need to check what index 0 holds when the header paints. If it is nonzero, the header's first column shrinks by that amount. I also need to check the case where availW is not greater than fixedW and labelW keeps its old value. A test should resize the container and confirm that each header boundary matches its row column, with columns 6 and 7 fully visible.